On a new chart, pressing the referring side's Other button on page 1.5 (Referring/Receiving) seems to log an error. Resetting the picked other-location runs the page's pick handler, and that handler throws when nothing is picked. The current job test never presses the button. It sets REF_TYPE straight on the stored PR_MAIN row and then picks a location, so this path goes untested. The test should go through the real flow: press Other on a fresh chart, see no error logged, then pick a location and check that the referring address fills and a later county edit is saved.

The test for the other-location referring flow starts a chart and then writes REF_TYPE = 0 into the stored PR_MAIN row through charts.SavePatientDetails. After that it opens the page and sets OTHERLOCATIONREFVALUE on PR_ADDRESSREF. It asserts that the PR_ADDRESS row with REFREC 1 gets the place-table values, and that a county entered later is copied over. That setup skips what a user actually does, which is press the Other button on the referring side. The button's command is the step that switches the side and resets the picked location, and it is the step that can go wrong.

As I understand it, the reset clears the picked location, and on a new chart nothing is picked yet. If clearing it fires the page's pick handler, that handler runs with a null pick and throws. The error ends up in the log instead of reaching the user. So the test has to drive page.OtherReferring.Execute(page), passing the page the way the button does, and check what gets logged. The ErrorsLogged helper collects those errors. I take each one's GetBaseException and assert that nothing is left.

There is one exception to allow. The hospital handler's last step re-attaches a weak listener, and under Mono that step stops with a NotImplementedException. It is a platform limit and not the bug I'm after, so I filter out NotImplementedException and require that no other error remains. Filtering by type is narrow enough. A NullReferenceException or similar from the pick handler would still fail the test.

Once the button is pressed, REF_TYPE should come from the command itself. That makes the manual PR_MAIN row edit unnecessary, and leaving it in would hide whether the command does its job. So I drop those lines and let the location pick run against the state the button leaves behind. The pick runs inside the same try block, after _threadCountPrmain is set to 1. The page's own PR_MAIN saves stop under Mono at their USNG check, and that counter is what stops the page from running another PR_MAIN save. Running the button inside that block keeps its saves under the same control. The later assertions on the address and county stay the same, so the test now covers the button, the pick and the edit in one sequence. I rename the test and rewrite its summary to describe that sequence.

If the assertion fails now, the fix belongs in the reset path: clearing the pick must not run the pick handler. I still need to check where that happens in the view model or the control. This file only pins the behaviour. The test should fix two things: pressing Other on a fresh chart logs no error apart from the Mono NotImplementedException, and a pick after it still fills the referring address and saves the county.